When the remote's physical memory is full and a page fault comes in, the remote side offers no guidance about which loaded page to evict. The memory manager may then throw out pages the user is about to need, such as the index table or the current menu's surroundings. Evictions should spare those pages, and a fault for an unknown page should be ignored.

Right now GetPageToOverwrite always returns null, so the choice of victim goes entirely to the memory manager. That manager has no idea where the user is in the menu tree. I want to build a set of pages that must stay resident: the ancestors of the current menu item and its siblings, PrefetchItemCount on each side, both coming from a PagePredictor. I also never pick the page at virtual base address 0, which holds the index table. Among the remaining non-null pages in m_physicalMemory I evict the one with the highest Priority, meaning the deepest menus. If nothing qualifies, I still return null and leave the decision to the manager.

A test should confirm the fault path end to end. After a fault on page 0, the remote holds that page, and its first three bytes encode the address of "Home". A fault on an unmapped page such as 0x7FFF should leave nothing loaded. The predictor's page lists and the Set type from Calbelia.Collections still need a check, to make sure Add accepts a collection and Contains compares pages the way I expect.